The container plugin's view model no longer builds because it compares history entries and paste states against enum member names that the history-type and paste-status enums do not define. Other parts of the plugin use yet other spellings for the same states (working copy, version, root, upper-case check-out). Please make the view model use the enums' real member names so the plugin compiles again. The submit dialog, the history node and copy-paste should behave as before: a newest check-out entry still ticks a file for submit, and a finished paste is still completed or rolled back.

The view model reads the last history entry in two places. When it builds FileSubmitEntry items, it ticks the file for submit if that entry is a check-out. When it fills the history node, it derives isCheckOut, isCheckIn and isCreated from the same entry. The first compares against EnumHistoryType.ItemCheckOut, and the second against ItemCheckOut, ItemCheckIn and ItemCreate. The paste handling compares EnumPasteStatus with Pasted and resets it to None. It does this in the completion branch, again before the paste runs so that PasteCompleted only sees a status that this paste set, and in the loop that skips items already in a paste. The enums are probably named CheckOut, CheckIn and Original for history, and Completed and NotPasting for paste status, so these references no longer resolve.

The fix is a rename of the references only. I map ItemCheckOut to CheckOut, ItemCheckIn to CheckIn and ItemCreate to Original. For paste status I map Pasted to Completed and None to NotPasting. I considered adding aliases to the enums so the old spellings would still compile. That would keep two names for each state, and the plugin's commands and user controls already disagree with each other, using WorkingCopy, Version, Root and CHECKOUT. Those files need the same cleanup. Their working-copy checks become CheckOut, their Version/Root filter becomes CheckIn/Original, and CHECKOUT becomes CheckOut. Using one name per state across all of them is clearer than adding more synonyms. I still need to search the rest of the project for leftover old member names.

The mapping has to keep its meaning, not just compile. "Created" and "root" both mean the first entry, so Original fits both. "Pasted" is the state a successful paste reaches before OnPasteCompleted runs, which is what Completed should mean. If Completed actually means something else in the enum, the completion branch would never run, and every paste would remove its placeholder item. I want to confirm this against the enum definition and against the place that sets the status after a paste. The comments around the paste code still say "Pasted" and may want rewording later.

The control flow stays the same. An empty but non-null history still throws at index Count - 1, as the comments describe, and isMe, isCheckIn and isCreated still feed nothing into the node. I am not touching that here.

A test should give the submit list a history whose newest entry is CheckOut and check that the file starts ticked, then do the same with a CheckIn entry and check that it does not. For paste, a concept whose status ends at Completed and whose OnPasteCompleted returns true should end as NotPasting, and the event aggregator should publish WorkspaceChanged. In the type-info loop, items whose status is anything other than NotPasting should be skipped.